UI form ids are scattered across several naming schemes, such as UIViewID, UIForms, UIFormDefine and WordUIEnum. The story-playback process should refer to its form through the shared form-id set the rest of the project now uses, so that form references stay consistent.

WordPlayTimeLine refers to the story form through UIViewID.FightWordStory. On enter it checks IsExists, stores the result in isExist, and closes the form if it is open. OnLeave reopens the form only when isExist was set. Other call sites across the project are being pointed at UIFormId values. In that scheme several battle overlays share UIFight, so I'll use UIFormId.UIFight here in all three places: the IsExists check, the close and the reopen.

The close-and-remember logic itself stays as it is. One thing still needs a look. UIFight probably covers more than the old story form. If so, the check may now be true when the fight form is open for some other reason, and OnLeave would then reopen that form. That is probably the intended outcome, but I should confirm the mapping in the UIFormId definition. A test should check that OnLeave reopens the form only if it was open on enter.